The diff batching class in the Revit export plugin (namespace ZenleNia) no longer builds against the current NorbeTec persistence layer and the scene-graph message definitions. The stream-type and diff-type enum members it switches on have been renamed, and WriteDiffStream now hands its PersistenceManagerItem back as an out parameter. Until the batching code follows, ExportCommand cannot run at all, so no model stream reaches the local cache. The wanted result is that the plugin compiles again and exports meshes, nodes and object properties into their right lists with the same batching limits.

Today the batcher keeps three lists: meshDiffList, nodeDiffList and propDiffList. It routes each SceneGraphDiff by its DiffType, and sendOff picks a list from a SceneGraphStreamInfo.StreamType. When a list reaches its count limit (MAX_NUM_MESHDATA_DIFFS_PER_LIST and the others) or would pass MAX_BYTESIZE_PER_LIST, sendOff builds a SceneGraphDiffList and passes it to persistenceManager.WriteDiffStream. The returned PersistenceManagerItem goes into allSceneGraphDiffListItems. Flush sends all three kinds at the end. Every one of these steps names enum members that the shared definitions no longer have: MESHDATA, NODE, OBJECTPROPERTIES, NEW, UPDATENODE, SET_MESHDATA and the rest. WriteDiffStream's last argument is now an out parameter, so the ref call does not compile either.

The core job is a name mapping, and I want the behaviour kept, not redesigned. The stream types map cleanly. MESHDATA becomes STREAM_TYPE_MeshData, NODE becomes STREAM_TYPE_MeshNode, and OBJECTPROPERTIES becomes STREAM_TYPE_ObjectProperty. The node diffs map cleanly too. NEW becomes ADD_NODE, UPDATENODE becomes UPDATE_NODE, REMOVE becomes REMOVE_NODE, and NEWSCENE becomes NEW_SCENE. The mesh and property diffs are less tidy. Adding mesh data goes to ADD_MESH_DATA and keeps the combined count-and-bytes check. The second mesh case gets only the count check, and I map it to REMOVE_MESH_DATA. The three property cases map to ADD_, UPDATE_ and REMOVE_OBJECT_PROPERTY, all sharing the byte-size logic. I keep the bodies of each case as they are, so the batching limits and the running byte counters do not change.

The duplicate-id handling inside the node branch also builds a fresh diff. It sets diff.DiffType to the old NEW value, which must become ADD_NODE there as well. Otherwise the rewritten update would not count as an add.

For WriteDiffStream, switching ref to out is all the compiler needs. pmi is still declared and set to null first. That is harmless with out, and keeping it keeps the call site easy to read. I could drop the initialiser, but nothing gains from it.

There is also a naming clash. The file's imports now seem to bring in more than one User and PersistenceManagerItem, probably from the PelteFen, NorbeTec and Revit namespaces together. Rather than fully qualify every use, I add using aliases pointing User at PelteFen.User and PersistenceManagerItem at NorbeTec.PersistenceManagerItem. This matches the alias style already used for Guid. The existing fully qualified NorbeTec.PersistenceManagerItem in sendOff stays valid. Other files in the plugin that switch on the same enums or call WriteDiffStream probably need the same renames, and I should search for the old member names across the solution.

For tests, the useful check is end to end. Run ExportCommand on a small sample model, then open the cache through PersistenceManager_SQL. The SceneGraphInfo should report one node list, one mesh-data list and one object-property list. This pins down that each diff type lands in the right stream, with none lost to the default branch. Loading a node's mesh and a family instance's properties back out confirms the payloads arrived. A re-export after changes should hold only the changed diffs, which exercises the update and remove paths. A separate cache test that writes diff lists and reads them back by sequence number covers the WriteDiffStream contract on its own.